Authentication is fragile against inputs that are slightly off. A token whose claims repeat a type makes parsing throw. A token endpoint that returns the JWT as a quoted JSON string, or with trailing whitespace, leaves a stored token that is not a clean JWT. Connection strings with spaces around keys or values, or with different key casing such as "server=", fail to yield the database alias. All three cases should simply work.

Right now `JWTParser.Parse` fills its dictionary with `Add`, so a claim type that appears twice throws, and its doc comment says exactly that. After the auth call, `_jwt` is stored exactly as `ReadAsStringAsync` returns it, and the comment says `SetBearerToken` strips surrounding quotes. That means the raw string, quotes and whitespace included, is what gets kept in `_jwt` and passed into `new JWT(_jwt)`. `GetDBAliasFromConnectionString` splits on ';' and '=' and builds a case-sensitive dictionary without trimming. So " Server = x" produces the key " Server ", and "server=x" produces "server". Neither matches the lookups for "Server" or "Data Source".

I'll have `Parse` assign through the indexer so that the last value wins, and update its comment to match. I'll trim whitespace and then quotes from the response body before storing it, so `_jwt` and the `JWT` built from it both get the bare token. I'll also correct the comment there. For connection strings I'll trim keys and values and pass `StringComparer.OrdinalIgnoreCase`. Because of that comparer, "Server" and "server" in the same string now collide, and `ToDictionary` throws on that. That is consistent with the existing comment that a repeated key throws. A segment with no '=' still throws as before. Tests should cover duplicate claims keeping the last value, a quoted body with a trailing newline becoming a clean token, and " server = tcp:host,1433 " resolving to the same alias as the canonical form.